In the session lists, a session with no track colour shows the colour of whatever session last used that recycled row. Its track indicator should be blank instead, so no session looks like it belongs to a track it isn't in.

In the adapter's row binding, the holder's trackImageView gets a background only when s.TrackColor is non-empty, through Color.ParseColor. When the colour is empty the view is left as it is. A row recycled from a coloured session therefore keeps that colour, and the comment already says so. The cause is the usual list-recycling pitfall: every bind has to set every visual property, not only the ones that have a value.

I'm adding an else branch that sets the background to Color.Transparent, and I'm updating the comment to match. I'm not hiding the view, because that would change layout and other code might rely on its visibility. The sibling adapter has the same block and gets the same fix, and the header bar code gets a transparent reset before its try. A test should bind a coloured session, then recycle the row for a session with a null or empty colour, and check that the background is transparent.